The head-bob code in BobHead sets the transform's local Y position through a chain of throwaway temporaries and unused locals, such as newY and temp. This makes a simple position update hard to read. The wanted outcome is a cleaner version with identical runtime behaviour: same midpoint, same bob offset, X and Z left unchanged.

Right now both branches of BobHead's update do the same thing in a roundabout way. They copy midpoint (plus bobbingAmount in the moving branch) into a temp. They read transform.localPosition into v or v_1 and assign the temp to its y through a chained assignment into an unused newY. Then they write back through another chained assignment into an unused localPosition. The extra locals have no effect. They only hide that this is the standard Unity copy-modify-writeback idiom for a Vector3 struct property.

I'll reduce each branch to reading localPosition, setting its y, and assigning it back. I still need the copy because Vector3 is a value type and transform.localPosition.y cannot be assigned directly. Each branch can declare its own localPosition because the scopes are separate. The waveSlice clamp and the bobbingAmount scaling stay as they are. Other scripts are getting the same cleanup. A test should confirm that localPosition.y equals midpoint at rest, equals midpoint plus the scaled bob when moving, and that x and z never change.